The form's layout file for MTGCardJapanizer's main window is full of generated boilerplate: the `components` container with its own `Dispose` override, init bracketing around the picture boxes, per-control comment banners, and properties that only restate what the controls already do. That noise makes the file hard to read and edit by hand. I want it cut down to just what defines the window: each control's position, size, name, text, the two click handlers and the form settings. The window should look and behave the same: same fields, same enabled and read-only states, same handlers.

Today `InitializeComponent` builds seventeen controls: labels and text boxes for Set, No., Name, X and Y, the Load and Recognize buttons, the Wide and White text check boxes, a read-only result box and two picture boxes. Each block starts with a commented banner and sets `TabIndex`, and buttons and check boxes also get `UseVisualStyleBackColor = true`. The picture boxes are wrapped in `ISupportInitialize` `BeginInit`/`EndInit` calls and get `TabStop = false`. The class also declares a `components` container and overrides `Dispose` to free it. Nothing in the form ever adds to `components`. There are no timers, tooltips or other non-visual parts, so that field probably stays null and the override only forwards to `base.Dispose`.

The goal is a smaller file I can keep by hand, so I'm stripping anything that doesn't change the result. I could keep the file designer-friendly and only delete the comment banners. But the unused `components`/`Dispose` pair and the redundant property assignments are the real clutter. Leaving them in invites the next reader to wonder what they're for.

Removing the `Dispose` override is fine only if nothing else in the partial `Form1` refers to `components` or expects this file to own disposal. I still need to check the other half of the class. If it mentions `components`, that code has to go too or the build breaks. With the override gone, `Form.Dispose` still disposes the child controls in `Controls`, which covers everything created here. Dropping `BeginInit`/`EndInit` on the picture boxes is harmless as long as nothing sets `ImageLocation` or similar during initialization, and nothing here does. `TabStop = false` on a `PictureBox` matches the control's own default, so removing it changes nothing.

Two removals can affect behaviour, and I have to verify them rather than assume. Without explicit `TabIndex` values, `Controls.Add` gives each control the next free index, so tab order follows the order the controls are added to the `Controls` collection. Controls are added in reverse, ending with `labelSet`, so keyboard focus may move through the fields in a different order than the left-to-right order the old indices gave. If that order matters to users, I'll keep the indices on the input controls or add the controls in the intended order. Dropping `UseVisualStyleBackColor` may change how the buttons and check boxes paint their background under visual styles. I need to run the form and compare.

Everything else stays put. Locations, sizes, names, texts, `AutoSize` on the labels and check boxes, `Enabled = false` on `buttonRecognize`, `ReadOnly` on `textBoxResult`, the two `Click` wirings, `AutoScaleDimensions`, `AutoScaleMode`, `ClientSize`, the `Controls.Add` sequence, and the `SuspendLayout`/`ResumeLayout`/`PerformLayout` bracket are all unchanged. Opening the file in the Visual Studio designer afterwards will probably re-add some of the generated lines, which is worth knowing before anyone edits visually.

There is little to unit-test in a layout method. A useful check is a smoke test that builds `Form1` and asserts a few things: `buttonRecognize` starts disabled, `textBoxResult` is read-only, and both click handlers are attached. It should then dispose the form without throwing. A manual pass should confirm the tab order through Set, No., Name, Load, X, Y and the check boxes, and that the buttons still look as before.